The play service hard-codes the patcher's file name "wow-patcher.exe" in two places: where it builds the path to run it and where it checks that the kit contains it. Other parts of the launcher already know this name. If the literal copies drift from the shared definition, play breaks or rejects a good kit. Both uses should follow one shared definition.

Today PlayService spells "wow-patcher.exe" twice. It joins it to kitDirectory to build the PatcherInvocation, and it passes it to the InKit check that compares kit file paths exactly but ignoring case. ManifestAcceptor already exposes the name as PatcherFile, and it is probably what the acceptor uses when it checks kits. I'll point both play-side uses at ManifestAcceptor.PatcherFile. Keeping a private copy in PlayService would keep the risk of two spellings. Sibling code is doing the same kind of cleanup with GroupIds, GamePaths.BuildInfoName and the FailureClassifier disk-full codes, so this matches that pattern.

Behaviour should not change as long as PatcherFile still holds the same root-level name, and I still need to check that it does. The case-insensitive comparison and the rule that the patcher counts only at the kit root stay as they are. A test should pin two things: a kit listing the patcher at its root passes the request check, and the invocation path ends in that same name under kitDirectory.